The keyboard look code in PlayerLook is hard to read. Its locals shadow the axis-name fields: one is misspelled as `horizontaView`, and another reuses the `verticalView` name, so the code needs `this.` to reach the field. Please tidy the naming without changing how keyboard look behaves.

Inside the `allowKeyboardViewMovement` block, two locals hold the per-frame look deltas. `horizontaView` is misspelled, and `verticalView` has the same name as the axis-name field, so `Input.GetAxis` has to use `this.verticalView` to read the field. The field and the delta share a name but hold different things: one is an input axis name, the other a rotation amount. That makes `xRotation -= verticalView` look wrong at a glance. I'll rename the locals to `viewX` and `viewY`. Then neither collides with a field, and `this.` is no longer needed.

Behaviour must stay the same. `xRotation` is still clamped between `minRotation` and `maxRotation`, the camera still gets `Quaternion.Euler(xRotation, 0, 0)`, and `playerBody` still yaws by the horizontal delta. The locals are scoped to this block, so nothing else should need to change, though a quick search for other uses would confirm it. A play-mode check should show that keyboard pitch still respects the clamp and yaw matches the input.